ChangeStepOrder fails when asked to move the first step up or the last step down, because it reaches for a neighbour outside the list. Those requests should do nothing, leaving the order unchanged, so that the UI can send them without crashing.

Today ChangeStepOrder walks srcList until it finds the entry whose Id matches. It then swaps that entry with srcList[i-1] when upDown is true, or with srcList[i+1] when it is false. The summary comment even admits that moving the first step up or the last step down indexes outside the list. That is an out-of-range access for a request a user can easily make, such as pressing "up" on the top step. The natural fix is a no-op at the edges. I'll check inside the match, before the swap, so that i == 0 with upDown, or i == srcList.Count - 1 without it, breaks out of the loop.

Breaking leaves whatever follows the loop to run as it already does. I still need to check that nothing after it assumes a swap happened. I'd rather not clamp or throw, because the caller probably can't tell it's at an edge. The summary comment needs to describe the new behaviour. Tests should cover first-up and last-down leaving the order untouched, a single-item list in both directions, and a middle step still swapping correctly.